Two persister methods of the vendor packing slip lines V2 entity use numbered local names such as buffer, buffer2, up to buffer5, for the buffers they fetch from the InventDim, PurchTable and VendPackingSlipTrans runtime contexts. You cannot tell which table a buffer belongs to, or whether it is the one being checked for an update, without tracing back to its getRuntimeContextByName or getBuffer call. That makes the propagation and insert-or-update logic hard to review. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Two methods are involved. foreignKeyPropagation_DS1 fetches the InventDim buffer and then the PurchTable buffer from the entity context. If either is null it swaps in an empty Common with a null cursor. It then casts the map table to the typed record and copies keys such as InventDimId into the VendPackingSlipTrans record. The second method walks InventDim, PurchTable and VendPackingSlipTrans in turn. For each data source it calls foreignKeyPropagationExtensions; it also calls detectConflictForDataSource for InventDim and PurchTable. It then reads the buffer. When the operation is Update, it reads the buffer again and switches the operation to Insert if RecId equals 0. Every one of these buffers is called buffer, or buffer followed by a number.

The numbering probably exists because each declaration in the second method sits in a block nested inside the previous one. C# does not allow a nested local to reuse a name from an enclosing scope, so the names had to be unique. The digits make them unique but carry no meaning. A reader who meets buffer4 has to count back to learn that it is the PurchTable buffer fetched for the update check. That matters most around the RecId 0 branch, whose comment explains that an update with no stored row becomes an insert of a blank dimension record.

I will name each local after its table and its role. The buffer that gets cast to the typed record becomes inventDimBuffer, purchTableBuffer or vendPackingSlipTransBuffer. The buffers fetched again only for the RecId check become inventDimToUpdate and purchTableToUpdate. The two roles need different names anyway, because the update-check buffer lives in a block nested under the first buffer. The split also tells the reader that this second read exists only to decide between insert and update.

Another option is to reuse the typed variable, inventDim or purchTable, for the RecId check instead of fetching the buffer a second time. That would change what gets read and when. If the context buffer is replaced in between, the result could differ. I will keep the rename purely cosmetic: every call, cast and condition stays where it is. Reusing inventDimBuffer and purchTableBuffer as names in both methods is fine, because they are separate method scopes.

For edge cases, the null fallback still builds a new Common and calls SetNullCursor on the renamed variable. The GetType comparison against Common still decides whether GetMapTable is used. The RecId equality against 0 still sets DatabaseOperation.Insert. I have to rename every use inside each block, including the GetMapTable casts, so that no old name is left behind. A leftover would not compile once its declaration is gone, so any miss shows up at build time. I should still check that no new name clashes with an existing local or parameter in an enclosing scope, such as dataEntityDataSourceRuntimeContext, _entityCtx or the typed record variables. The same pattern probably appears in the parts of the second method that follow; those need a look so the naming stays consistent.

Since behaviour must not change, a test should pin down the existing outcomes rather than anything new. An update through the entity where the InventDim or PurchTable buffer has RecId 0 should still become an insert. An update with a stored row should still update. Foreign key propagation should still copy InventDimId from the dimension record into the packing slip line, and the null-buffer path should still yield an empty record instead of failing.